Kitchen printing cannot be tuned per job. Each ticket prints once, with no choice about whether dishes, returned dishes or add-on items appear, and a reprint cannot be told apart from a first print. Print logs also cannot tell whether a cloud printer is involved. Callers need to pass these choices through so kitchen tickets match each store's printer setup. Existing callers must keep working unchanged.

Today SavePrintLog takes only the master record and the detail list, then loads the kitchen printer list through PrnModelBusiness.GetPrinterKitchenList. PrintHandle takes the ticket list, the printer and a repeat flag. MakeCDDTicket builds tickets from print logs and a page width alone. None of them can receive a copy count, dish or returned-dish display choices, an add-on flag, a reprint marker, or printer parameters, and MakeCDDTicket cannot receive the target printer. So every caller gets the same fixed output. I could add overloads or read these settings from a global inside each method. Optional trailing parameters are simpler. They keep every current call site compiling, and the defaults (one copy, prndishflag 0, prnretdishflag 1, prnaddflag false, reprintflag false, bhascloudprn false, null printer and params) should match today's behaviour.

Each method body then has to honour the new values. MakeCDDTicket must tolerate a null printer or tmpPrinterParam. PrintHandle must repeat output printnums times. The early return for an empty or null list stays as it is. Callers that want the new behaviour need updating elsewhere, and an interface exposing these methods probably needs a look too. Tests should pin down that the default calls produce the same tickets as before, that printnums sets the copy count, and that MakeCDDTicket with a null printer still works.